Building a query from the diagram gives wrong SQL when a relation's right-hand table is already in the FROM clause. The left table is joined again even if it is already listed, so a triangle of relations repeats an alias. The outer side of a LEFT or RIGHT join also ends up reversed. Each relation should join only the table that is not yet present and keep its intended outer side. A relation whose tables are both present should add its conditions to the previous join. Separately, the designer leaks its modal property dialogs and a context menu on every right-click, and these should be released.

Today the FROM-clause builder checks whether `abbrs[1]`, the right alias, is already in `tnames`. If it is not, it appends that table with `rel.RelationType`. Otherwise it falls into a bare else and appends `abbrs[0]` with the same join type, without checking whether `abbrs[0]` is already there too. It then writes " ON " before the relation details whenever there are any. That has two faults. When the left table is the one newly joined, the relation is written back to front, so a LEFT OUTER JOIN keeps the wrong side as the outer one. When both aliases are already listed, as in a triangle of Orders, Customers and a second Customers alias, the table is joined a second time under an alias that already exists.

I'll make the second branch check `!tnames.Contains(abbrs[0])` and, in that branch, swap LEFT OUTER JOIN and RIGHT OUTER JOIN. Any other type, such as INNER, goes through as it is, since it has no outer side. If both aliases are present, nothing is joined. A `joined` flag records this, and the details are then emitted with " AND " in place of " ON ", so they extend the condition of the last join written. I considered treating the both-present case as an error or putting it in a WHERE clause. Folding it into the last ON keeps the output one readable join chain and needs no second pass. The AND only makes sense if the previous join actually wrote an ON clause, so I want to look at how relations with no details behave there. The `rightname` handling, which writes the table name when it differs from the alias, stays as it is in both join branches.

The resource part is independent. Dialogs shown with ShowDialog are hidden when closed, not disposed. So TablePropertyForm, RelationPropertyHelpForm and RelationDetailHelpForm each need a Dispose after ShowDialog at all four call sites. The context menu built on right-click is stored in `popMenu` and replaced next time without being released. I'll dispose the previous one before assigning the new `cm`, and dispose `popMenu` in the control's Dispose alongside `components`. Disposing the old menu is fine because by the time a new menu is built the old one is no longer on screen. I keep the explicit Dispose calls rather than wrapping each form in a using block, to stay close to the surrounding style.

Related helpers elsewhere get the same treatment: the database object after reading stored-procedure parameters, a bitmap in table drawing, a pen in actor drawing. The relation-endpoint matching in TableShow should also anchor on the ":" separator, so a table name that is a prefix of another no longer moves the wrong relation's endpoints.

The test should build the triangle case. It adds Customers twice, relates the second alias to Orders as LEFT OUTER JOIN, then relates it to Customers. It should assert the exact SQL: the new alias joined once as RIGHT OUTER JOIN, with both conditions joined by AND. It should also run the query to confirm the database accepts it and returns the expected row count.